The graphs page rebuilds its graph configuration every time it appears, even when the user only returns from an unrelated page and nothing about the graphs has changed. The configuration should be built on the first appearance and rebuilt only after the user visits the configuration page, so that saved changes show up without needless rebuilds.

Right now OnPageAppearingAsync calls constructGraphConfiguration unconditionally, so every appearance throws away the current configuration and builds a new one. The rebuild is only needed in two cases: the first appearance, and after the configuration page may have saved new settings. The class already has ensureGraphConfigurationMatchesPIDs and a graphSettingsOutOfDate flag. I'll delegate the appearing handler to that method rather than add another condition inside OnPageAppearingAsync. That keeps one path deciding when to rebuild, and it also guards against a mismatch with the PIDs. I still need to confirm that it builds when no configuration exists yet and that it honours the flag.

The trigger for the configuration page is ShowConfiguration, which hands the settings and configuration to GraphConfigurationViewModel. That is where I mark graphSettingsOutOfDate as true, so the next appearance rebuilds. If the user backs out without saving, we rebuild once anyway, which costs little and is correct. A test should check two things. Appearing twice without visiting configuration must not rebuild. Appearing after ShowConfiguration must rebuild and graph the saved settings.